Mono picks its registry folder only once, when the registry is first used. Today only PlatformSecurityTests chooses that folder, in its own static constructor. Any other test class that touches the registry first gets a different location. Every test in the run should share one registry folder under the run's output directory, whichever test runs first.

PlatformSecurityTests has a static constructor that sets MONO_REGISTRY_PATH to a "registry" folder under AppDomain.CurrentDomain.BaseDirectory, but only when the variable is not already set. A static constructor runs only when that class is first used. The newer test classes, such as the wizard harness tests and the native stub tests, probably reach the registry through the program's code. If one of them runs before PlatformSecurityTests, Mono has already fixed its registry somewhere else, and the variable comes too late.

The setting belongs to the whole assembly, so it moves to a module initializer in a shared TestEnvironment class. That runs when the test assembly loads, before any test. It keeps the same rule of not overriding a value already in the environment. This class's static constructor then becomes redundant and goes away. A later assignment in it would do nothing anyway, since Mono reads the variable only once.

What is worth checking is that a registry key the registry tests write ends up under BinFolder/registry no matter which test class runs first.